Several UI test classes each carry their own private copies of the same small helpers. These are tapping a target once the screen shows it, waiting to see a text, and confirming an action with the elevator's NFC tag. The copies are starting to drift apart, and stray comments are left behind with nothing under them. There should be one shared version that every test class uses.

In this test class, Tap waits for the target with the Long timeout and then taps it. WithTag taps an action, waits for the "AVVICINARE LO SMARTPHONE AL TAG NFC" prompt, looks up the DEMO tag for the elevator under the store lock with Single, and sends it through phone.Nfc. InterventionJobsTests keeps its own Tap and See, another class keeps See, and the visit tests carry a four-argument WithTag that repeats the NFC steps with First instead of Single. There is also an orphan "True once the screen no longer shows the text" comment here and in one other class.

I'm moving Tap, See and the three-argument WithTag into the common base class as protected members. WithTag uses store, so it has to be an instance method, and the base needs System.Linq and the model namespace for TagNfc. The visit tests' overload then becomes the shared WithTag followed by See. Switching them from First to Single means a duplicate tag for an elevator now fails loudly instead of passing quietly, so the DEMO data probably needs a check. No new test is needed. The existing tests passing unchanged would show the helpers behave as before.